UserWork exposes the friend list under several different names. Callers variously use friend_list, friend_array, FriendList and m_friend, and other user data is similarly scattered (gei, present, CurrentIconSerial). That makes it hard to tell whether these refer to the same data, and easy to read from the wrong one. The UI code should reach friends, information, presents and the user icon through one consistent, clearly named accessor each.

In this friend-check screen, the friend count is computed twice: once at setup and again where it is re-fetched. Both places loop over UserWork.friend_list and count entries whose status is 1. file_load and file_unload walk the same list with the same status-1 filter, calling SetPreview with each friend's another_rental before building the path. That shared filter and order is what keeps each texture load paired with a release. Other garage screens read the friends through friend_array, FriendList or m_friend. It still needs a look whether those are true aliases of one array or separate copies that could drift apart.

I'm settling on a single name, Friends, rather than keeping one of the existing names and aliasing the rest, so that no caller can pick a stale alias. In this file the change is a pure rename. The loops, the status == 1 check and the SetPreview ordering all stay as they are, so the load and unload pairing is untouched. The same rename has to reach every other reference in other files: the rental entry check, the top info counters, the friend request screens, the scroll list, and the related gei, present and CurrentIconSerial uses. A test should check that the friend count and the load/unload texture counts match before and after the rename for a list that mixes statuses.